The loop that reads the IO Labor Nova mapping file in the lab request (žiadanky) module uses names that say nothing about what they hold: ss, sd, str and str18. The comments around them explain what is parsed, but a reader still has to map each cryptic name back to "lines", "fields" or "codes" in their head. I want these locals to carry descriptive names in the same language as the rest of the module, so that the parsing is easy to follow and review. Behaviour, messages and the values passed to SIO must stay exactly as they are.

The method reads every line of subor_io_am into an array and splits each line on commas. If a line does not have exactly four fields, it shows the "Nekorektný riadok pre IO Labor Nova" message box, sets chyba and returns -1. Otherwise it builds three lists and adds an SIO entry to io. The third field becomes the trimmed analyte names. The fourth field, split on ';', produces two parallel code lists. In the first, entries of one character are trimmed and longer entries are trimmed with '%' removed. The second list gets the trimmed value with '%' kept for longer entries and leaves one-character entries untouched. The first two fields are trimmed and passed last.

The problem is readability, not correctness. The names ss, sd, str and str18 describe nothing. str also collides mentally with the string type, and str18 gives no hint of how it differs from str. The surrounding code is in Slovak (chyba, subor_io_am, vstupnyxml, the messages), so I will use Slovak words: riadky for the file lines, polia for the split fields, and kody and kody18 for the two code lists. The 18 suffix stays because I do not know what it refers to, and the existing comment already explains that this list keeps the '%'. Inventing a meaning would be worse than keeping the suffix. I leave nameofanalyte alone, since it is already descriptive enough, and renaming it would only widen the change.

I considered a deeper cleanup: trimming the analyte list with LINQ, collapsing the two Split calls into one, or fixing the odd indentation. I hold back. The asymmetric handling of one-character entries (kody18 keeps " x" untrimmed) is easy to change by accident during a refactor. Also, SIO's constructor order (names, codes, codes with '%', first field, second field) must stay the same. A pure rename keeps that risk at zero. The comments that mention str and str18 by name have to be updated at the same time, or they will refer to variables that no longer exist.

The edge cases remain as they are. An empty line still splits into one field and is rejected. Commas inside fields still break the count. An entry such as "%" trims to length one, so it stays "%" in kody and stays unchanged in kody18. All of these are covered by keeping every expression the same apart from its identifiers.

Since these are locals, nothing outside the method should be affected, but I will still build the project to confirm there is no shadowing or other use of the new names in the enclosing scope. A test should load a small file with lines like "a, b, ALT ; AST, 5% ; x". It should check that SIO receives ["ALT","AST"], ["5","x"] and ["5%"," x"], and that a three-field line produces -1.